The data factory for translations builds every key filter with CompareOperator.Equal, in its primary-key, natural-key and original-system-reference methods. The comparison operator set is being standardised so that the equality member is called Equals, and other factories are moving to that name too. This factory is now out of step and probably no longer builds against the operator set. Every delete, update and fetch here needs to ask for plain equality under the new name. No method should change which rows it selects, how it treats a null key, or what it returns.

Each method in this factory follows the same pattern. It creates a FilterObject, adds one Filter per key column with CompareOperator.Equal and the caller's value, and passes the filter to Delete, Update or FetchSingle. The primary-key methods filter on tln_id. The natural-key methods filter on apn_code, lge_code and tln_resource_code together. The UkOrig methods filter on tln_orig_system_reference. Every filter asks for equality, and that is the member being renamed. Nothing else in these methods depends on the operator's name.

The cause is the rename of the equality member to Equals. The sibling factories for apn languages, picklists and modules are getting the same one-word edit, so this file has to follow. Any leftover reference to Equal would probably stop compiling, or at least leave the codebase naming the same operator two ways. I want every filter here to use CompareOperator.Equals. The column, the value and the true flag passed to Delete and Update stay exactly as they are.

I considered keeping an Equal alias in the enum, perhaps marked obsolete, instead of editing every call site. That would give one operator two names, and the other factories are clearly being moved to Equals rather than left alone. So the simplest consistent choice is to change the call sites. One thing needs a look: an enum member named Equals shares its name with the inherited Equals method. I should confirm that CompareOperator.Equals resolves to the constant and not to the method group, which it probably does because member lookup on the enum type finds the constant first. If these factories are produced from a template, that template probably needs the same edit so regenerating does not bring Equal back. That still needs a look.

The rename changes no behaviour, so the edge cases are the existing ones, and they must survive untouched. A null tln_id or a null code is still passed straight into its filter without being rejected. Whatever the filter layer does with a null comparison still decides which rows match. The comments promise exactly that, and I am not changing it. The natural-key methods must keep all three conditions in the same filter. Dropping one would widen a delete to every resource sharing the other two codes. DeleteUsingNK, UpdateUsingNK and FetchUsingNK must stay in step so they address the same row. The zero-row results still come back as counts, or as null from FetchSingle, rather than being raised as errors.

Beyond this file, every other use of CompareOperator.Equal in the project has to move too. The factories shown alongside are part of that, and there are probably more, plus any filter-to-SQL translation that switches on the operator. A project-wide search for the old name is the way to be sure nothing is missed.

A test should pin down that the operator stored in each filter is CompareOperator.Equals. It should also check that the filter for each of the nine methods still renders to the same equality conditions as before: one condition for tln_id, three combined conditions for the code triple, and one for tln_orig_system_reference. It would be worth asserting that a FetchUsingNK with a known triple returns the row that UpdateUsingNK and DeleteUsingNK then affect. A null key should also still produce the same filter it did before the rename.